When a player makes a backup, the password they are given is kept word for word in the server record, both in its own field and again inside the stored player data. The server should hold no readable copy of it at all. Backing up, and later restoring with the code and password, must still work, and the player should still have their password after a restore.

Right now the backup test reads the saved record and checks that its Password property equals info.BackUpPassword. That check pins in exactly what I want gone. The password also lands inside PlayerData, because the whole playerInfo is serialized with BackUpPassword still on it. So checking one property is not enough. The backup test should read the raw saved file and assert that the password text appears nowhere in it. The other checks stay as they are: the popup shows the code and password, SettingData holds the bgm volume, BackUpCount is 1, and achievement 16 is granted.

On the save side, I'll clear BackUpPassword just while serializing playerInfo, then put it back so the in-memory state is unchanged. The server should keep only a hashed form. A backup made before this change still needs to restore with its plain password. On restore, the stored player data no longer carries the password, so restore has to copy the entered password from saveData.Password back into playerInfo. The restore test should therefore check the user code and the password together after restoring, not the code alone.